The local variable in the hand location's card-return path is called `controller` even though it holds the `GameActionRunner`, not the game controller. This muddles a method that already refers to `GameController` as something separate. The variable should be named for what it is, with behaviour left exactly as it is.

In HumanPlayerHandLocation, the method that sends a dragged card back fetches the GameActionRunner component from GameController and stores it in a local called `controller`. It then switches off `AnimationSkipper.InterceptsTouches`. Next it queues a RunnableAction through `GameController.AddAction` that switches interception back on after the return animation. With both `controller` and `GameController` in the same few lines, a reader can easily think the lambda touches the game controller. I am renaming the local to `actionRunner` to match its type. This is the same kind of naming cleanup I'm doing in DiscardController and CountPhaseController.

This is purely a rename. The lambda captures the same runner instance, and the order of disabling, beginning the animation group and re-enabling stays the same. No behaviour test applies. The only thing to check is that every use, including the captured one inside the closure, is renamed and the code still compiles.